The FPQuality UI tests open a task through the task pane and click it, but they never check that the task is actually visible. A task that falls below its group's visible area, cut off for the user, still passes. The test helper should fail when a task is not shown whole in its group before it is clicked.

Today the Task helper finds the task item and expands its parent group by setting the Collapsed property through reflection. It pumps events, calls PerformClick and asserts that no message boxes appeared. PerformClick works whether or not the item is visible to the user, so a group whose layout cuts off its last task goes unnoticed. I want to test what the user sees. After expanding and pumping events, the helper should assert that item.Bottom is at most the parent's ClientSize.Height, and the message should name the task. Using the client size rather than Height leaves out the group's border and caption.

This check only catches tasks cut off at the bottom. A task clipped sideways or hidden some other way still passes, which is probably acceptable. The group may animate as it expands, so the check must run after DoEvents. It may need a look on whether one DoEvents is enough for the layout to settle. Every test that goes through Task now covers this check too, so any group that is already too short will start failing. Its layout then needs fixing, not the assertion. I will also update the doc comment to say the helper sees the task whole.